Outside PvP, when a round ends with no steps left or with invalid step data, the next round's board is not reliably set up. The board should always come back for the next round, which brings its own steps. Compose state should also not outlive the sand table's teardown.

Outside PvP, the round-end path calls CheckQuickBattleWithoutSanXiao with a null no-step callback and a has-step callback that sets mTransform.localScale to 0.8 and prepares the board. The check looks at the current round's steps first: mCurRoundMaxStep <= 0 is treated as abnormal, and there are further step checks after it. Any branch that ends in the no-step path has nothing to run. That probably means the board setup is skipped, or a null delegate is invoked. The old comment's premise, that the next round is only set up while steps remain, is wrong. The next round comes with its own steps, so the current round's count should not decide this.

I could pass a real no-step callback at the call site that repeats the lambda. I prefer a guard at the top of the check instead. When only the has-step callback is given, it runs that callback and returns. This covers any caller that passes null the same way. If both callbacks are null, or both are given, the existing checks run as before.

Separately, the release routine frees the move, object and tips helpers but not SanXiaoCompose, so I add its Release there too. A test should cover two things. First, a non-PvP round ending with zero remaining steps (or invalid step data) still scales and rebuilds the board. Second, re-entering after release starts with fresh compose state.